In the DAO method that looks up a pair of codes, the second query result is stored in a variable called list2. That name doesn't say it holds the lookup with the two codes swapped, so the method is harder to follow. I'd like the code to make that clear, with no change in behaviour.

The method fills map with CODE1 set to code2 and CODE2 set to code1. It passes that to c51pcom.getRecords with a SortOrdering on "CODE" and stores the result in list2. It then loops over every GenericRecord and assigns its "CODE" string to result, so the last record wins. The name list2 only says this is the second list, not that it comes from the swapped lookup. Renaming it to reversedList states the intent. I'm keeping the rename local to this block: the null check, the loop bounds and the cast stay as they are. Restructuring the loop or renaming result would widen the change for little gain.

Since this is a pure rename, behaviour has to stay identical. That covers a null return, an empty list, and several records where the last CODE still wins. Any existing test of this lookup should pass unchanged. I should confirm nothing else in the method still refers to list2. map2 is created here but never used, and the query uses map instead. That still needs its own look, separate from this rename.